This form's paint handler calls its gradient brush `g` and keeps a throwaway rectangle `r`. Those names say nothing, and they clash with the descriptive naming the other forms in the add-in are moving to. Give the brush a meaningful name and drop the needless local, so the background painting is easier to read. How the form looks must not change.

The paint handler builds a vertical LinearGradientBrush from (0,0) to (0, ClientSize.Height), going from RGB 233,247,248 to 240,240,240. It copies ClientRectangle into a local `r`, fills that rectangle, then disposes the brush. The one-letter `g` is easy to mistake for a Graphics object, and `r` only holds a value that can be passed straight through. Related forms are dropping generic names like GbBack1/RcBack1 for role-based ones, so I'm renaming the brush to LgbBack and passing this.ClientRectangle directly to FillRectangle.

The gradient endpoints, colours and fill area stay exactly the same, so the rendering should not change. The fade still tracks the client height as the window resizes. I'm keeping the explicit Dispose call rather than switching to a using block, because that keeps the change purely a rename and cleanup. Nothing outside this method refers to these locals, so nothing else needs to change. There is no behaviour to test beyond a visual check that the background still fades top to bottom.